The CSV loader's public API calls its keyed-row result a "Directory" when it is really a dictionary. This shows up in the parse helper, the coroutine that loads a file, and its callback type. The name misleads readers and callers about what they get back. These should be renamed to say "Dictionary", and every caller and test should keep working.

Today `LoadCSVData` exposes `getDirectory`, which turns the parsed rows from `readcsv` into a `Dictionary<string, List<string>>` keyed by the first column. It also exposes the coroutine `LoadCSV_toDirectory` and the delegate `toDirectoryCallBack` that receives that table. Nothing involves directories. The word is a misnomer that suggests filesystem paths. I'll rename all three to the Dictionary form and leave their signatures and behaviour alone. I won't add a forwarding alias under the old names: keeping both sets would prolong the confusion, and the callers I know of can simply be updated.

A pure rename breaks the build for any reference that is left behind, so I need to update every call site. `Start` and the internal call in the coroutine are in the same class. In the tests, `RuleTests` uses both the parser and the coroutine, and `JobTests` uses the coroutine. I'll still search the project for any other callers. No new test is needed. The existing tests already cover quoted fields, BOM and comment handling, empty keys, duplicate keys where a later row wins, and a missing file that yields an empty table and logs its name. Under the new names they should pass unchanged.